An MCP client connected to the Torsavan server does not get the expected tool list or the document resources. The node, edge, style and history tools and the document resources should be discoverable and callable over MCP, so that an agent can read and edit the current slide.

Right now the registration passes a bare `new[] { typeof(NodeTools), ... }` to `WithTools` and `new[] { typeof(DocumentResources) }` to `WithResources`. The comment already says the intent is to register these types. But the inferred `Type[]` probably binds to the generic overloads, and those take their argument as the target object. The SDK would then reflect over the array instance, not over the listed types, and the real tools and resources never get registered. The fix is to cast each array to `IEnumerable<Type>` so the type-list overloads are chosen. I prefer the cast to spelling out explicit generic calls such as `WithTools<NodeTools>()` per type, because it keeps the list in one place. I will also extend the comment so nobody "simplifies" the cast away later.

A test should stand up a real MCP server over in-memory pipes and connect a client. It should check that the listed tool names match `McpToolDispatcher.ToolNames` exactly. It should also check that calling `addNodes` during a turn succeeds and mutates the store, and that reading `document://current/logical` returns the document's content. The remark in the comment about duplicate registrations when this is called twice stays as it is.